The designation-template builders that pick a specification string per toolbox part no longer build against the toolbox data library. They compare a part's component type against Bolts, Nuts, Pins, Rings and Washers, but the library's component-type enum uses other names: Nut, Washer, Pin and RetainingRings, and probably Bolt. The references need to use the library's names so the project builds again. Every standard's branches must still produce exactly the same templates as today, so that part designations written into converted datasets do not change.

This file builds the designation template for a toolbox part in several standard-specific blocks. Each block walks through the component types and sets `specification` to a grid pattern such as "{<GRID1> X <GRID10>" or "{[sort_specification_Size]". Part-number checks then override that pattern for particular parts, for example the KS_NUTS_DCAPNUT_PN nuts or the KS_PINS_SP_PN pins. Every branch is chosen by comparing `tf.ComponentType` with a member of `ToolboxComponentType`. Those members are currently written as Bolts, Nuts, Pins, Rings and Washers.

The enum in sldtoolboxdata names these types Nut = 20, Washer = 30 and Pin = 70. It also has RetainingRings = 60 and StructuralBolts, and the bolt member is probably Bolt. The plural names do not exist there, so every comparison that uses them in this file fails to compile. The fix is to switch each reference to the library's member name. Bolts becomes Bolt, Nuts becomes Nut, Pins becomes Pin, Washers becomes Washer, and Rings becomes RetainingRings. StructuralBolts already matches the library and stays as it is.

I could instead add plural aliases to the enum, such as Nuts = Nut. That would let this file build unchanged, but every value would then have two names. `ToString` on such a value gives an ambiguous result, and I probably rely on the names when reading or writing TBOX_ComponentType. I also considered comparing raw integers, as the other converter already does with `(int)tf.ComponentType == 150`. That hides intent, and the enum now names 150 as Keys anyway. Using the library's own names keeps one vocabulary across the projects, and the other converters are being switched to Pin and Nut in the same way.

The change must be purely a rename, so I keep every branch's shape. In the last block, the Bolt test is part of an else-if chain, while Nut, Pin, RetainingRings and Washer are each tested with separate `if` statements. I must not turn those into else-ifs, because that would change which assignment wins. The renamed names need to point at the same numeric values as before. The mapping from Rings to RetainingRings needs care here. The library comment says 60 is the browser database's retaining-ring category, so I should check that the old Rings member referred to that category. StructuralBolts now sits in the range starting at Hexagon = 1000, and a part only carries it when its own TBOX_ComponentType says so. The combined Bolt-or-StructuralBolts tests in the first two blocks keep working for both kinds of part.

Other places have to change with this file. The other specification builder also compares against Pin and Nut, and it uses `ParameterType.eSize` instead of Size. Other files that reference the old names still need a look so the whole solution compiles. I should not touch the literal 150 comparison in this change.

Tests should fix the output template for representative parts under each standard, so the rename is shown to preserve behaviour. Cases worth covering:
- A washer in the first block starts from the grid-22 default and then switches back to grid 1 for the listed part numbers.
- Nuts in the second and third blocks give "{[sort_specification_Size]", except for the cap-nut part numbers, which get their own override.
- A pin in the last block gives "{<GRID1> X <GRID10>".
- A retaining ring and a plain washer in the last block give "{<GRID1>".
- A bolt whose solver has length rule 10 gives "{<GRID1> X <GRID10>", and a structural bolt takes the same path.